The DisplayModeInfo class writes out `UnityEngine.` on field types such as Texture2D, Material, KeyCode and Vector2, even though the file already imports that namespace. The mix of qualified and bare names (for example `KeyCode.Alpha0`) makes the declarations noisy and inconsistent. It should read cleanly, with no change to serialized data, defaults or behaviour, as part of a wider readability tidy-up across the codebase.

The class is a Serializable data holder ordered through IComparable<DisplayModeInfo>, and the file already has `using UnityEngine;`. Still, Logo, VariableMaterial, VariableMaterialUV2, DifferentialMaterial, Hotkey, ScaleImage, DifferentialScaleImage and DefaultRange all write their types as `UnityEngine.X`. DefaultRange does so even in its initializer `new UnityEngine.Vector2(0f,100f)`. Hotkey's default is already written as plain `KeyCode.Alpha0`, so the file is inconsistent with itself. I am dropping the redundant prefix everywhere so the declarations match. This is the same kind of cleanup as removing `SamplerExpression.` from the nested Fragment.FragType references and giving vague locals in ShaderHistory clearer names.

Unity serializes fields by name, and the resolved types do not change, so existing inspector data and assets should load as before. Hotkey still defaults to Alpha0 and DefaultRange to (0,100). The one risk is a type-name clash: if the project defines its own Material, Vector2 or similar type in the global namespace, or another `using` brings one in, the short name could resolve to it or become ambiguous. That probably isn't the case here, but I will check that the file compiles. No behavioural test applies. A compile, plus a check that existing display-mode assets still show their materials and textures in the inspector, is enough.